The account form in WelroVex needs to compile cleanly again now that the SharedUtils library and the Semper server data types have been reorganised. The form's references to the contact type and to its SharedUtils controls (the bank-details box, the postal and physical address boxes, and the several rate-name pickers) should resolve to exactly one type each. Nothing the user sees on the form should change. This matters because the account screen is where accounts, their contacts, rates and employee POS accounts are kept, and it cannot be left unbuildable.

The form already imports SharedUtils, SdlBase.SemperWCF and SdlBase.SemperWCF.Structs at the top of the file. Even so, the field declarations and the designer-style initialisation spell out SharedUtils.SulBankInfo, SharedUtils.SulAddress and SharedUtils.SulRateNames in full. That applies to sulBankInfo1, sulAddress_Postal, sulAddress_Physical, SulRateNames, sulRateNames1 and EmpAccSulRateName, and to their constructor calls. Every other control is a System.Windows.Forms type that keeps its full name.

The SharedUtils library now has more in it: an AccountType static class holding the old constant names and a SulAccounts account picker, while the rate-name data that SulRateNames brings in sits with the Semper types. Because of that, this file has to be explicit about which contact type it means. With both SharedUtils and the SemperWCF namespaces imported, a plain SdlContact is probably ambiguous, or at risk of becoming so, as soon as either side grows a type with that name. I want the file to say outright that SdlContact means SdlBase.SemperWCF.SdlContact. A using alias does this in one place, so I don't have to touch every use of SdlContact further down. I should still check whether anything else in the file depends on SdlContact resolving to some other type. If something does, the alias would quietly redirect it.

For the SharedUtils controls I'm choosing to drop the namespace prefix. I'm not adding more qualification. The using directive is already there, so SulBankInfo, SulAddress and SulRateNames resolve through it. Writing the short names brings the declarations into line with how the form refers to everything else from that library. The prefixed form also has a weakness: it can break if anything in the WelroVex namespace, or any other import, ever introduces a member or type called SharedUtils. That is probably the case somewhere in the reorganised code, though I still need to confirm it. Another way would be to alias each control the same way as SdlContact. That adds aliases for names that are not in dispute, so I'm keeping the alias for the one type that actually needs it.

Two edge cases need care. The first is the field named SulRateNames, which has the same name as its type. Inside the class, a bare SulRateNames in a type position still binds to the type, and in an expression it binds to the field. C# allows this "Color Color" pattern, so the declaration "private SulRateNames SulRateNames;" and the construction "new SulRateNames()" both compile. Other code that calls static members through that name would still need a look. The second is that the designer may reintroduce full qualification the next time the form is opened and saved. That would be harmless, but it would create noise.

The new POS-account partial (loadStaffPosAcc and getStaffPosAccount) uses EmpAccSulRateName through LoadAllRateNames, SetActiveRateNameID and getActiveRateNameID. Those calls depend only on the field's type staying SulRateNames from SharedUtils, and it does. Other forms that host SulRateNames, SulAddress or SulBankInfo with the full prefix may need the same treatment if they hit the same resolution problem. I'll check them across the project rather than assume.

As for testing, the main check is that the project builds with no ambiguity errors in this file. After that, I should open the account form and confirm that the bank details, both address tabs, the rate grid's picker and the employee POS rate picker still show up and hold their values. I should also confirm that contacts still load into listViewContacts, which shows SdlContact resolves to the Semper type.